The combo animation's show and hide methods ignore the delayTime argument and always return null, so callers can neither delay the animation nor wait for it to finish. Other animation components presumably return a task that callers can await. Showing or hiding the combo should honour the requested delay and return something that completes once the animation coroutine is done, so sequences can be chained correctly.

Right now ShowAnimation activates the game object and, if isCoroutineFinish is true, starts RunShowComboAnimation with no arguments. It then returns null. HideAnimation does the same with RunHideComboAnimation(isNeedDestroy). Both override a base signature that accepts delayTime and returns a CoroutineSynTask, but this class drops delayTime entirely and gives the caller nothing to wait on. My fix is to create a task with CoroutineSynTask.Create() only when I actually start the coroutine, and pass it in together with delayTime. Each coroutine sets isCoroutineFinish to false, waits Yielders.GetWaitForSeconds(delayTime) when delayTime > 0, runs the existing move and scale work, sets isCoroutineFinish back to true, and then calls task.Finish().

I am keeping the null return for the case where an animation is already running. Any caller that already null-checks will still behave as it does now, though I should probably check how callers treat a null task. I set isCoroutineFinish to false before the delay, so a second call made during the delay is still rejected. The hide path can destroy the object when isNeedDestroy is set. I need to check whether that happens before task.Finish(), because a destroyed object would stop its coroutine and leave the task unfinished. A test should cover three things: a delay postpones the start, the returned task finishes only after the animation ends, and an overlapping call returns null.